Two bugs to fix. First, leaving the payouts screen, opening the multiplier menu and pressing payouts again takes two presses before the payouts show. It should take one, like the first time. Second, after clearing data, winnings earned in the session come back on restart. A cleared game should restart at level 1 with the starting balance of 1000.

The payouts bug probably comes from ui keeping payout_mode set after the player leaves through b_back into the multiplier menu. The payouts button toggles that flag, so the first press only clears it and the second shows the panel. I'll reset payout_mode to false when the multiplier panel is shown. That fixes every way into the menu, instead of patching the back button alone. The existing payouts test will go on to back out, open slot_multiplier1, press b_payouts once and expect "payout_0/l_total: = 15".

For the clear, debug_clear_data wipes dataCore, but game_director still holds currency and lifetime_currency in memory. The save on quit probably writes them back into the wiped data. I'll zero both before clear_data rather than skipping the save on quit, because other state may still need saving. The restart test will first raise lifetime_currency by 501 and currency to 1300 and check "LEVEL 2". After restarting and playing, it expects "LEVEL 1", balance "1000", and slot_3 still locked.